The helper class in App.Resources lacks several small operations that other parts of the app need. After a break or a refused command, the connection window should re-enable its section lists and leave its busy state, with the UI updated on the UI thread. Saved files should be named in the status line after the message. Callers need the data folder without a trailing separator, and a check that a byte array holds only printable characters from space to '~'. Elements need a fade in and out, either endless or a set number of times, that can be stopped. A chart should export to PDF on one landscape A4 page.

The class already holds helpers that rely on shared state such as ConnectionWindowInstance, DataFolder, ShowStatusMessage and NotifyFileSaved, and the new routines fit alongside them. I don't add anything that duplicates existing behaviour. ReloadAll just calls the existing EnableSectionsAfterLoad and ShowReadyState. It does so through Application.Current.Dispatcher.Invoke, because it will be called from the communication thread after a break or a refused command. I guard it on ConnectionWindowInstance being non-null so it does nothing when the connection window isn't open. ShowLogEntry joins the message and file name with a single space and passes the result to ShowStatusMessage.

GetDataFolder trims both the primary and the alternate directory separator from the end of DataFolder. Callers append their own separator, and trimming both kinds avoids doubled separators whichever one the stored path ends with. HasOnlyPrintableBytes needs System.Linq's All, and I keep its bounds inclusive, space through '~', so they match what IsPrintableAscii accepts for text. An empty array returns true under All. If that matters to a caller, it's worth checking.

For the animation I use a DoubleAnimation from 0 to 1 over 1.5 seconds with AutoReverse. It repeats either Forever or a RepeatBehavior built from the count. Passing null to BeginAnimation on OpacityProperty is the standard way to remove a running animation, and it also restores the base opacity value rather than leaving the element frozen partway through a fade. A count that is negative would be rejected by RepeatBehavior, so callers should pass a non-negative value.

PrintChartToPdf wraps the chart in a DevExpress PrintableControlLink. It sets landscape A4 with margins of 10 and the chart's print SizeMode to Stretch, exports to the given file, and then reports the save through NotifyFileSaved with the sPrikazProveden resource. This needs new using directives for System.Windows.Media.Animation, DevExpress.Xpf.Charts and DevExpress.Xpf.Printing. Tests should cover the trimming of both separator kinds, the printable-range boundaries at 0x1F, 0x20, 0x7E and 0x7F, the status text format, and ReloadAll doing nothing when there is no connection window.